When a menu's access-settings check fails during sign-in, the login should stop right there. It should show "اشکال در تنظیمات دسترسی فرمها", exit, leave no user logged in and never open the main board. Today sign-in appears to continue past that failure.

In frmLogin, Btn_OK runs the menu CRC check after the credentials are accepted. I need to check what it does on failure. My guess is that it shows the message and asks the application to exit, but the handler then keeps running, because a call to exit does not end the method. If so, Class_GlobalVars.ThisLogedUserID still gets set, further checks may raise their own message boxes, and frmMainBoard may still be created. The fix is an explicit return on that failure path, taken before anything records the user or opens the board. I prefer that to relying on the exit call to cut the flow short, and the other checks in the same handler still need a look to see if they share the pattern.

The test corrupts MenuCRC for MenuID 5, blocks the real exit and signs in as admin. It asserts the access-settings message, that exit was called, that the user ID stays 0 and that no main board appears. It uses two nested message-box watchers because a login that wrongly goes on to a second check would otherwise hang on an unanswered box. For the same reason it takes whichever watcher caught the message.